The fight test file today holds one exploratory test, "Try". It logs in, starts a training fight from the dojo, then just runs for a while and dumps state, texts and errors to the test output and to a file under /tmp. It asserts nothing. A broken training fight or fight screen would still pass. I want real tests for the training fight and its presentation: dojo to fight, player input reaching the engine, the AI fight finishing on the training result screen, exiting mid-fight back to the dojo, and fired projectiles having views.

The current Try test builds its own Session inside the test body. It redirects Console output to a StringWriter and wraps StartToMenu in a catch-all that waits up to 5000 ms of real time for the main menu. It then instantiates a DojoController and invokes the private OnTrainingSelected through reflection, waits up to 20 seconds for App.fightController, and loops 40 times running ten seconds each, writing state lines to ITestOutputHelper. The log also goes to /tmp/fight/log.txt, a hard-coded path that won't exist on most machines. The test checks nothing, so it can't fail on any fight behaviour.

Because I want several tests, the session has to be shared. A second Session in one process can't reconnect yet, since the boot's statics stay set. So I'll make a nested fixture class used through IClassFixture that owns the Session and the resolved DiContainer, and disposes the session at the end. The fallback login wait stays, but narrower. It catches only Xunit.Sdk.TrueException, which is what a StartToMenu timeout probably throws, and it waits up to 10000 ms of wall time, because the server's first answers can take longer in real time than the game time StartToMenu waits. Other exceptions still fail the fixture. The dojo button path becomes a small helper, Train, which does the same reflection call and asserts that the fight controller appears within 10 seconds, putting Player.Errors in the failure message.

The main test follows one training fight from start to end. A block held before the fight reaches FightState.Fighting must not be taken. Next, a tap on a visible, non-special TacticButtonView must show up as the user fighter's CurrentTactic. I press repeatedly inside RunUntil, since buttons need to charge first. After that, a swipe over the SwipeAreaView must raise OnSwipe, and holding the shield's block button must make tacticRunner.IsBlocking true, then false a couple of frames after release. Then I let TrainingAI finish, allowing up to 400 seconds. The checks are that FightResultView exists, App.fightController is cleared and FightGameView is gone. The result read from FightController's private gameController must be ResultScreenType.Training with 2 or 3 rounds, and the winner must own exactly two round wins. I stop before pressing the result screen's OK, because that opens the dojo, whose deck view can't yet be filled in tests. That belongs to the menu tests.

A second test covers leaving early. Once the fight is running, OnExitButtonClick must land on ViewType.DojoPanel through ViewLauncher within 10 seconds. Afterwards the fight controller and FightUIView must be gone, and Time.timeScale must be back at 1. A fight that pauses or slows time and doesn't restore it would otherwise leak into the menu.

The third test is pure data and needs no running fight. It loads GameData, collects every prefabId from MoveEventFire across all move levels, and asserts each has a "moving_" constant among FightEffectPoolManager's literal fields. FightGameView looks views up by that name, so a missing one is a presentation gap. It guards against null Events and asserts the set is non-empty, so a loader change can't make it pass vacuously.

With this, the Console redirection, the output helper and the Xunit.Abstractions using all go away, and the long reflection-qualified names become usings. The tests share one fight world, so each fight test starts its own training fight through Train. The exit test relies on the previous fight having ended.